GetWeeklyReportSpentTime declares a `reports` local only to assign and pass it once. The same throwaway-variable clutter appears elsewhere in the core and API code. The method should read more directly while still returning the first spent-time entry for the given user, year and week.

Right now GetWeeklyReportSpentTime declares `List<Models.WeeklyReport> reports` at the top, builds the query with its Include chain and the Where filter on UserId, Year and WeekOfYear, then sets `reports = query.ToList()`, and only then hands it to ToSpentTimes. Nothing else reads `reports`. The separate declaration pushes the list far from the one place it is used, and a reader has to check that nothing else touches it. I'll pass `query.ToList()` straight into ToSpentTimes. The query runs once, at the same point as before.

I'm doing the same cleanup in sibling files: an unused `data` list, `result` locals that are built early and returned as-is, and a `maxCount` kept at 0 that really means "no rows were made". That last one is the only place where the condition's wording changes, to `dataRowList.Count == 0`. A test should check that the spent-time result for a known user and week stays the same, including null Data when no report matches.